A saved retail sale cannot be corrected. When a cashier opens one from the retail sales list to edit it, the sale form should show that sale as it was saved: its client and address, voucher type, series, number, payment form, lines and amount paid. They can then fix it and save it again as the same sale, not as a new one. Separately, choosing a client by document fills in the client's name and document on screen, but the sale itself is not linked to that client. Both problems leave wrong sales in the books.

When the client lookup finds a person, the form sets its `cliente` field, fills `txtCliente` and `txtDocumentoCliente`, loads the addresses and calls `ActualizaPrecioCliente`. It never writes the person's id into `venta.IdPersonaCliente`. The sale is probably saved with whatever client id it started with, while the screen shows a different client. The fix is one assignment at the moment the client is accepted. The form also has no way to start from an existing `Venta`. It always begins empty, with the voucher-type picker (`grbTiposComprobantes`) showing.

For editing I want a public method on this same form that takes the saved `Venta`, probably called from the list's Editar action. A separate edit form would duplicate all the line handling, and the totals code already works from this grid. Reusing it keeps one path. The method assigns the incoming object to the `venta` field. Because that object already has an `IdVenta`, the existing `venta.Guardar()` can update it instead of inserting. From the saved sale it sets `cliente`, the client text boxes, the address combo and its selected item, the voucher type, series, correlativo and payment form. It then hides the voucher-type picker and enables `navPrincipal`, just as picking a voucher type would.

The lines go back into `dtgDetalle` in the same column order that adding an article uses. The layout runs from item, article id, code and short name through the affectation code, free flag, stock and quantity, then the unit and total values, the cancel icon, and the trailing hidden columns. I fill those trailing columns with the unit value, zeros and the unit price. I need to check that against the add-article path, because if those columns mean something else, recalculation will drift. Stock is the delicate part. The stored `StockDisponible` already has this sale's quantity taken off. If I show it as is, the form would refuse the very quantity the sale already holds. So I look up `AlmacenArticulos` by company, warehouse and article, and add the line's own `Cantidad`. If no stock row exists, the value falls back to zero plus the quantity. After the lines I add an empty row for new entries. I set `nudPagaCon` to `MontoTotal + Vuelto` to rebuild what the customer handed over, then call `CalcularTotal("U")`.

There are some edge cases. The method assumes `venta.Cliente` and its `Direcciones` are loaded, and that each detail carries its `Articulo`. The caller has to make sure of that. Setting the voucher type before the series probably matters if the series combo is refilled when the type changes, so I keep that order. The correlativo is taken from the sale as text, not regenerated.

The save path also has to change. For a sale that already has an `IdVenta` it must not bump `CorrelativoActual` on the voucher-type row, because that number was used up when the sale was first made. The sales list needs an edit action that opens this form and calls the new method. Several `using` directives here are no longer needed, and I am dropping them while I am in the file.

A test should do the following. Select a client and check that `IdPersonaCliente` on the sale matches. Load a saved sale and check that the grid shows its lines, with stock equal to the available stock plus the line quantity. Save the edited sale and confirm that no second sale appears and that the voucher's current correlativo does not move.